The clan test that walks from search to the clan page stops at the greeting pop-up once that pop-up's first tab is on. It never checks that the pop-up lists greetings from the server, or that switching to the received tab shows a different list. A regression where the pop-up ignores the greeting-history replies, or shows the sent list on both tabs, would go unnoticed. The test should prove that each tab shows the names the server returns for it.

Right now the test presses GreetButton, waits for CClan_Greet to be active, and asserts only that its GreetingTab toggle is on. The local server is created with no reply for the greeting-history command, so the pop-up has nothing real to show. The assertion is about UI state and says nothing about the data the pop-up is meant to present. The comment above it even calls the first tab "the greetings it lists", but nothing checks any listed greeting.

I want the server to answer the two history requests with different names, so each tab's content is distinct. I'll queue two replies on the PBGreetingHistory command number, each a PBGreetingHistoryResp holding one GreetingHistory entry. The first carries "Kay" and the second "Lee". I'm assuming the pop-up asks for sent history first and received history second, and that ReplyTo replies are consumed in order per command. That is what the comment will record, and the test will fail loudly if the order is ever wrong. A small local helper builds each response so the two stay symmetric.

For the check, I gather the active CClan_GreetUnit objects in the scene and join their m_PlayerName texts. Active units only, because list pools probably keep inactive units around. After the pop-up opens, I run until that list reads "Kay", since the reply arrives asynchronously. Then I press GreetedTab and assert it reads "Lee". I assert that directly without RunUntil, which assumes the received data is already loaded or loads synchronously on the tab switch. If that proves flaky it would need a wait too. I drop the isOn assertion, because seeing "Kay" already covers the first tab being shown.